Constructing an XMLFormat or PaginatedTextFormat from an existing instance makes the new wrapper share the exact same underlying COM reference as the original. When either wrapper is disposed, explicitly or by its finalizer, it releases that shared reference and leaves the other wrapper holding a released object, so later calls on it fail. Each wrapper built this way should hold its own reference, so that disposing one never breaks the other. The existing rules stay as they are: the argument must be the concrete type, and a disposed source still yields a wrapper with nothing inside.

Today both copy constructors just cast the argument to the concrete wrapper and assign its COM_INTERFACE to m_Impl. The two wrappers then hold one runtime-callable wrapper with one reference count. Dispose probably calls Marshal.ReleaseComObject on m_Impl before nulling it; I still need to confirm that in the full Dispose body. If so, the first wrapper to dispose drops the count the second one depends on. Setting m_Impl to null only keeps the same wrapper from releasing twice. It does nothing for a second wrapper that points at the same object.

I considered a shared counter in managed code, but that would touch every wrapper class and Dispose. I also considered skipping the release in copies, but that makes it unclear who owns the reference. I prefer to give the new wrapper its own reference at construction. I take the IUnknown with Marshal.GetIUnknownForObject, then call Marshal.GetTypedObjectForIUnknown with the source's runtime type. That hands back the existing RCW and bumps its internal reference count, so each ReleaseComObject call takes away only one wrapper's share. I then call Marshal.Release on the IntPtr to balance the AddRef from GetIUnknownForObject, which keeps the native count unchanged.

A few edge cases matter. A null source, from a disposed original, is left null, as the doc comment promises. If COM_INTERFACE is a plain managed implementation and not a COM object, the IsComObject check leaves it shared, since there is no RCW count to adjust. The cast still throws InvalidCastException for foreign implementations. The same pattern should be applied to any other wrapper classes with this constructor form. Tests should copy a wrapper, dispose the original, and check the copy still works. They should also dispose both in either order without an exception, and confirm that copying a disposed wrapper gives a null inner reference.